The bulk project import in the mass-actions module crashes in two situations. The first is when the user chooses to add into an existing project but no project is selected in the project combo. The second is when the target project's base variant has an empty (DBNull) eligible-cost flag, cerp_zapocitatelne. In both cases an exception reaches the user and the import stops. The import should go on without error. With no project selected, there is nothing to narrow the flags against. A missing or non-Boolean eligible-cost flag should be treated as "not tracked", so that the normal mismatch prompts still behave sensibly.

Two code paths narrow the import flags against the target project's base variant when rbZakPridat is checked. One handles JRBU and the change-order flag. The other handles the category and group settings for the amendment-only and including-amendments modes. Both copy the DataSource table of cmbVyberZak and then read the row for the current selection. When the radio button is checked but nothing is chosen in the combo, SelectedIndex is -1. Reading the row for that index almost certainly throws, and even if it did not, there would be no meaningful target to narrow against.

The fix I prefer is to guard both blocks with SelectedIndex > -1 alongside the radio check. I could validate earlier and show a message instead. But the existing structure already treats "no target project" as "don't narrow", so skipping the narrowing fits what the code does. Whether the later import steps cope with no selected project still needs a look. Here I only stop the lookup itself from failing.

The second crash is in the eligible-cost checks. Both comparisons call Convert.ToBoolean on r_zakazky_var.Rows[0]["cerp_zapocitatelne"], and the existing comment already says this throws when the column is DBNull. I am replacing the call with a type test: if the value is a Boolean, convert it, otherwise use false. I could use Field<bool?> or an explicit DBNull check instead. The "is Boolean" test covers DBNull and any unexpected type in one expression, and it keeps the comparison against _KamRozlisovatZapocitatelne as it is now. The comment needs rewording to describe the new behaviour.

Treating the missing value as false has consequences for the two prompts. When _KamRozlisovatZapocitatelne is false, a DBNull flag now equals it, so there is no mismatch and no strUznatelnostHlaskaImportStavby prompt. When _KamRozlisovatZapocitatelne is true, a DBNull flag counts as a mismatch and the strUznatelnostHlaskaImportStavby2 prompt appears. Confirming it drops eligible-cost data and activities, as the existing comment describes. That seems right for a project that does not record the setting. The code still indexes Rows[0] directly. If the r_zakazky_var table could be empty, that is a separate failure, and I am not addressing it here.

Tests should cover four cases. First, rbZakPridat checked with no combo selection runs through both narrowing sites without an exception and leaves the flags untouched. Second, a DBNull cerp_zapocitatelne with _KamRozlisovatZapocitatelne false shows no prompt. Third, the same DBNull value with _KamRozlisovatZapocitatelne true shows the second prompt, and confirming it excludes the eligible-cost data and activities. Fourth, true and false values in the column keep their current behaviour.